There is no test that checks what the championship (league) tab of the leaderboard panel shows. That tab should list only the members of the player's tournament group, ordered by honour points from highest to lowest, with the local player included. A player in the same league but a different group must not appear. Without coverage, a regression in this list could go unnoticed. We want a scenario test that pins down this behaviour.

The social tests already drive the game against a fake server, and I plan to follow the same pattern. I seed the tournament state in the load step. Two extra players, Ana with 500 honour points and Bo with 100, go into league "1", group "1" together with the local player. Cy goes into league "1" with no group assigned, to show that league membership alone is not enough to appear. Before opening the panel, I assert that the loaded tournament data reports GroupMemberCount of 3 and that isTimeRemaining() is true. Otherwise a failure could come from stale or expired tournament data rather than from the list itself.

The leaderboard art needs its tab list, tab labels and tab containers filled with four entries each so the view can build its tabs. Then I trigger LeaderboardClicked from the HUD. I wait until cLeaderboard has a LeagueLeaderboardList, and I run two more frames so the grid gets populated. The key assertion reads playerNameLabel from each rLeagueLeaderboardCell in leagueLeaderboardGridView. It expects exactly Ana, Bo and then the local player's name. That fixes three things: the order is descending honour, Cy is excluded, and the player shows up in their own group. I close with AssertNoException so that errors logged while building the view also fail the test.